The profile journey tests do not cover what happens when a player clicks on someone else in the world. A player should be able to click another player's character and get the stranger card listing that player. From the card they should open the small info popup showing that player's greeting, then the full profile scene with the right id and name. There they should be able to like the profile and see the count go up and the unlike button appear. Clicking one's own character should open nothing. The like must also be saved on the liked player's account, not just shown on screen.

The existing profile tests drive the game through the Host with commands like "click" and API calls. They check account data such as Gold, but nothing exercises world clicks on other players. I need a second player in the same map. OtherPlayer can enter "map-1" and send sync positions. The local display of that player comes from LobbyRoomManager.Instance.PlayerDisplays, keyed by UserId. Remote positions probably arrive only through sync input, so I keep resending SendSync every 15 frames while waiting. I wrap that in a local helper so each wait through it also keeps Lan in place. I place her a little in front of my player so the camera is likely to see her.

To click a character, I need a real mouse click at a screen point, not a named UI button. I project the collider's bounds centre through Camera.main.WorldToViewportPoint and scale by Screen.width and height. I format it with FormattableString.Invariant so a comma-decimal culture cannot break the command. I could call the click handler directly, but that would skip the raycast path that the real bug surface lives on.

For the edge case, I click my own player first and then Lan. The card must then hold exactly one entry, her UserId, in ProfileManager's LstOtherInfo. That also shows the self-click added nothing. Then I step through lstBtnStranger[0], strangerInfoPopup, and txtDes with the greeting "Chào các bạn!". That text is probably seeded for player02 in the test data, and I still need to check it. Next comes btnInfo, which loads the "Profile" scene. I give that wait a 30 timeout, since a scene load is slower.

On the profile I check that ProfileInfo.txtId and txtUserName belong to player02. The like count should start at "0". After btnLike it should read "1", and btnUnLike should be shown. Finally I read Account(play, "player02").TotalLike and check it equals 1, so the like is known to be kept on the server and not only drawn on screen. SyncSocket.CloseSocket at the start probably clears a socket left over from earlier tests.